The home city tests cover the scene's setup and the dungeon jobs, but nothing checks what happens when a player works with buildings. No test covers tapping a building and getting its panel, the closed buildings and the occupied slot refusing with their messages, creating a building on a free slot, rebuilding one with its materials and a chosen buff, or being refused for lack of gold or a free slot. These flows touch the server, the city layout and the player's gold, and they break silently. Tests should pin each of them down.

The home tests already build a player at home with one finished building, b1, at position 0, and they wire the Home prefab's actions: PopUI, SlotState and BuildingAI. Nothing drives the building interactions, though. A tap on a BuildingController, the buttons it shows, the hotel, shop, airship and guild, the build mark, and the UICreateBuilding panel are all untested. I want four tests. The first covers tapping and routing to panels. The second creates a building, the third rebuilds one, and the fourth checks that building needs gold and a free slot.

These tests need a few shared helpers, and the file is the right place for them, next to City(). Var reads FennoDexApplication.Instance.Variables. Top returns the controller of UIManager's current UI. Opened runs frames until a different panel is on top. Confirm waits for a ConfirmDialogue, reads its text, confirms it and returns the text. That lets an error path be asserted on its localisation key, such as "ui.confirm.name.founctionNotOpen" or "ui.building.ismax". Panel attaches a controller to an asset and blanks backgroundName so no background prefab is needed. Sent asserts that the fake server received exactly one message and returns it. I lock Received while doing that, because the job probably sends from another thread. Built fakes the server's answer. It fills ResBuilding with the sent template, falling back to "building-1" when BuildingRefId is null, and sets an UpgradeTime ten minutes ahead plus a margin. It also fills ResCity with SlotType 3 and ResPlayerProfile at 4200 gold.

The UICreateBuilding panel needs real wiring, not just a bare asset. The items find the panel six levels up, so the table has to sit under Bg/Panel/Scroll View/Clip. Both the table and gridAnchor need a UIGrid. The build and rebuild buttons need UIButton and a K0.RebuildButtonDelegate rooted on the panel. The panel needs an ActionProcessor with BuyFieldAction on "Game.BuyField". The item prefab gets a collider, a ChooseBuildingDelegate and a "kuang" select frame. The material row gets its format label, "[{0}]{1}/{2}". The building models get a collider 100 wide, so the build mark's new position comes out predictable. The Home prefab also needs BuyFieldAction on "Game.isHaveBuilding". Probably the build mark's tap goes through that event, so I add it where the other Home actions are wired.

For the assertions in the tapping test, I check the Animator's "showButton" bool and curShowButtonBuilding. Then the "anniu1" button should open UIBuildingInfo-1 with the building as transData and as SelectedBuilding. The hotel should open UIPubHeroExtraction with isTime false, and the shop should open UIShop-2 with "Home". With SlotType 4, the build mark should say a building is already going up.

The creating test checks four things: the price labels switch from 1000 to 800 on selection, the CREATE message carries the template and city c1, the new building is named "1" with its timer text and a diamond cost of 2, and the build mark moves to 750. It also checks that BuildingList grows to two and the gold label shows 4200. The rebuilding test checks the material row colours, green at 1/1 and red at 1/2, and that the rebuild button is disabled when materials are short. It then pops UIChooseBuff with the create panel as its param and waits for the ice label to read "+ 4". Picking choice 1 should send REBUILD with b1. Afterwards the same controller keeps slot 0 and gains an avator.

The failure test caps BuildingLimit at 1. It checks the missing-gold message first, then the slot-full message after gold is raised, and that nothing reaches the server. Every test but the last ends by asserting that Player.Exceptions is empty, because these jobs can fail on a frame without stopping the test.